The existing editing test for the line-project form checks the conductor table and the terrain table, but nothing checks the soil-proportion table. When a user sets one soil type's share, ordinary soil should take the remainder. That behaviour needs a regression test so it does not break silently.

The test already drives the form through the `Edit` helper and reads the saved rows back with `Common.m_getsqlblz`. It does this for `tbl工程线路导线ex` and for the terrain ratios in `tbl工程综合地形增加系数`. Nothing yet covers `tfTable` or `tbl土质比例`. The rule to pin down is that entering a percentage for one soil row makes the ordinary-soil (普通土) row take the rest, so the total stays complete. I will set row 4's `sl` to 30. Judging by the expected result, that row is probably 坚土. The stored result should then be 普通土70 and 坚土30.

For the check I will use one query. It uses `group_concat` over rows with `xmid=1`, `gcid=1`, empty `stid` and `sl>0`, ordered by `sortid`. Filtering on `sl>0` drops the zero-share soil types, so the assertion does not depend on how many soil kinds exist. Ordering by `sortid` keeps the string stable. Whether row index 4 really maps to 坚土 still needs checking against the table's row layout.